When the control loads a saved Vorlage, only the Grundschutz option is restored. Saved Funktionsfaehig and Komplettierung choices come back unchecked. All three options should be restored from the model, keeping the existing rule that only one option stays checked and the others are disabled.

Right now the load code sets only chk_Grundschutz from Vorlage.Grundschutz. The chain that follows keeps the first checked box in the order Grundschutz, Funktionsfaehig, Komplettierung, clears and disables the other two in both control and model, and clearing a box fires its CheckedChanged handler. Because nothing sets chk_Funktionsfaehig or chk_Komplettierung from the model, a saved Funktionsfaehig or Komplettierung choice never reaches the UI. The chain can then write the cleared state back, so the choice is probably lost on the next save.

I read Vorlage.GrundschutzHerstellungFunktion and Vorlage.Komplettierung into locals before touching any checkbox, because setting chk_Grundschutz fires handlers that can change the model. I apply the other two only when Grundschutz is unchecked, so the existing chain still settles precedence. I set Komplettierung before Funktionsfaehig. If the model has both set, the chain should keep Funktionsfaehig and clear Komplettierung, though I still need to check that the handlers behave that way. Tests should load each single option, both lower options together, and Grundschutz combined with either.